The date-heading flag in this partial module doesn't reliably control whether SetDateHeadingsNew runs at the end of the import. The custom-template path, codedsymbolsandbars2 and percentcompletebargraph are meant to clear it, and the start of the run is meant to set it. But these reads and writes don't go through the same project-wide flag that the rest of the wizard uses. Charts can get date headings they shouldn't have, or the project fails to build. The flag should mean one thing everywhere.

Right now this module assigns and tests a bare `setdateheadings`. It is set to 1 early on, next to `iShowBaseline = 1` and `DontDoLinks = 0`. It is cleared to 0 in the custom-template branch, in the `codedsymbolsandbars2` case before `PutOutTasksCoded`, and in the `percentcompletebargraph` case. Near the end, `If setdateheadings = 1 Then SetDateHeadingsNew()` runs. The flag probably lives in `MPCWizMain`, like `ptemplatename`, `refreshnotes` and the page settings in the related files. An unqualified name here either doesn't resolve or binds to a different variable. I'll qualify every use as `MPCWizMain.setdateheadings`. That follows what the neighbouring files are doing, where bare or wrongly-owned names become explicit module references such as `MPCWizMain.refreshnotes` and `MPCcyvovexmain.objmilestones`. I won't add a local shadow copy. The whole point is one shared flag.

All five sites have to change together. If I miss one, the clears and the final check diverge again. I still need to search the project for other bare `setdateheadings` references and for any second declaration that would stay ambiguous. A test should confirm three things. A normal run calls `SetDateHeadingsNew`. The custom-template path, `codedsymbolsandbars2` and `percentcompletebargraph` each skip it. A fresh run after one of those skipped paths starts at 1 again.